The JavaScript analyzer behind the vanilla reference manager sometimes settles a condition or a computed path that real JavaScript would settle differently. The result is a branch dropped or a wrong file reported. The cases so far are fractional addition, values that may be an array or a string, joins of very long arrays, `JSON.stringify` of non-ASCII text or `<`, division by zero, and `split()` called with no arguments. Every `readTsv` that could run should be reported, with the same values JavaScript computes, so the reported vanilla references can be trusted.

The value model keeps sets of possibilities, but several operations act as if one possibility were the only one. `Array.isArray` returns True whenever `arg.Array` is non-null, even if the value may also be a scalar. Strict equality treats "object-like on one side, not on the other" as always unequal, even when both sides may be scalars. The `allEqual` check compares `Strings` without looking at whether an array or object is also possible. In each case a mixed value like `config.f ? ['x'] : 'x'` loses one branch. For these I make the result Unknown, or skip the shortcut, when the value is mixed.

The arithmetic and string paths are also wrong. String-number `+`/`-` parses with `long.TryParse`, so `0.5 + 1` is probably never computed. I switch to invariant-culture double parsing and format with `FormatJsNumber`. `/=` maps division by zero to NaN, but JavaScript gives Infinity, so plain division is correct. `JSON.stringify` uses the default serializer, which escapes non-ASCII characters and `<`. I use `UnsafeRelaxedJsonEscaping` so the output matches JavaScript for these inputs. `join` probably only processes the first 256 elements but reports its result as exact, so an array longer than 256 must also add an unknown value. `split()` with no arguments has to return the whole string, not one entry per character.

I keep each fix local to the operation that is wrong and leave the value representation alone. One test should cover all of these together. Both branches must be reported for the fractional length, the mixed array/string value and the long join. For the `JSON.stringify` comparison, i must be Required and j Optional. The division case must resolve to `Infinity.txt`, and the no-argument `split()` case to `k.txt`.